The usage analysis between two nodes misses writes that change a value through its parts. When the tracked node is an expression such as a.b[i], a reassignment of a, a.b or i before the later use is not noticed, so a rule can assume the value is unchanged when it is not. Rules also need a simple yes/no answer to whether the variables a later node reads keep their values since an earlier node. That answer should take into account assignments, increments, ref or out arguments, and calls that modify them, as already recorded for the enclosing member.

Right now all three entry points that build a UsageAnalysisWalker hand it an empty list of key nodes. The first one walks the root after firstNode and checks requireLastNode against IsFindLastNode. The second visits the whole block and reports changeSite. The third walks after node when the block contains it. With an empty list, the walker has nothing that ties writes to the pieces of the tracked expression. A write to a, a.b or i is therefore never treated as a change to a.b[i]. Since the analysis follows the node, not its building blocks, this is probably why rules see false "unchanged" results.

The fix for these paths is to pass real key nodes. I want the node itself first. If it is an ExpressionSyntax, I also want the accesses and names it is built from. ExpressionWalkerForEqualValues already breaks an expression into exactly these KeyNodes for equal-value comparisons. I reuse it rather than writing another decomposition, so both analyses agree on what counts as a part. I filter the node out of the walker's output so it is not listed twice. Non-expression nodes keep just themselves, which still beats the empty list.

Separately, I need a cheap predicate that does not run a walker at all. GetInfoOfContainingDeclaration already records ChangePositionsOfDependencies for each symbol. Each entry has a node, and flags where ValueChangeFlags.PotentialReassignment marks a possible reassignment. That record already covers what a local syntactic walk would miss, such as calls of source members that change a field. So I look up every identifier that lastNode reads. The predicate returns false if any of those identifiers has a recorded potential reassignment that starts at or after firstNode's start, before lastNode's start, and lies in the same syntax tree. Otherwise it returns true. A null firstNode or lastNode also gives false, so callers fall back to the cautious answer.

The edge cases are about what lastNode actually reads. A name that is the Name part of a member access is judged through the whole access, so for this.x = … it is the access that is the assignment target. Only a simple assignment's left side is skipped. A compound assignment like x += 1 still reads x, so it has to count. An out argument is a pure write and is skipped, while a ref argument is read and stays. Names that do not resolve to a symbol, or that have no recorded changes, are ignored. The position bounds are half-open: a change exactly at firstNode's start counts, and one at lastNode's start does not. Changes recorded in another tree are ignored.

The new method needs Microsoft.CodeAnalysis.CSharp, its Syntax namespace, and the Core.Utils namespace where ValueChangeFlags probably lives. Existing callers of the three walker paths may now see more changes than before. I should check the rules that rely on them for new positives and review the results, but I don't expect any API change there. Callers that want the cheap check will have to be switched to the new predicate one by one.

Tests should pin down several cases. First, a.b[i] tracked across i++, across a reassignment of a, and across a write to a.b, each reported as changed. Second, an unrelated write that still reports unchanged. For the predicate, I want: a compound assignment inside lastNode counting as a read, a plain assignment target and an out argument not counting, a change before firstNode being ignored, and null nodes returning false.